The holy treasure info window can end up showing the wrong 3D model, or more than one, when the displayed treasure changes quickly, for example when the user switches treasures before the previous model has finished loading. A stale load can still create its model after the window has moved on. Only one model should ever be shown, and it should belong to the treasure currently displayed, while the text still updates as it does today.

In model mode, the refresh path starts LoadTreasureModel and stores the handle in loadTreasureModelCoroutine, but it never stops a load that is already running. LoadTreasureModel checks that holyTreasureModel is null before starting the asset load, and then creates the model in the load callback after checking only that the prefab is not null. If two refreshes overlap, both pass the null check before either callback fires, so each one creates a model under holyTreasureModelCamera. A late callback can also create a model for a treasure that is no longer shown.

My fix has two parts. First, I stop the previous coroutine before starting a new one. Stopping the outer coroutine may not stop the inner LoadAsset coroutine it yielded on, so the callback can probably still fire. For that reason I also capture holyTreasure.id when the load starts. In the callback I skip creating a model if holyTreasureModel already exists, if holyTreasure is now null, or if its id has changed. A missing prefab is still skipped. The text update after the load is kept either way.

A test should switch treasures twice in quick succession in model mode. It should assert that exactly one model exists and that the model belongs to the final treasure. It should also check that the text reflects that treasure.